In the slider code that builds the holder markers, the cloned object is stored in a one-letter variable, `H`, and the clone is cast with a redundant `as GameObject`. This makes the loop hard to read. It should read clearly with behaviour unchanged, in line with the naming cleanup going on elsewhere in the project.

The loop in SliderMenager runs from 0 through numOfHolders inclusive. On each pass it clones the first child of `holders` and activates the clone. It names the clone "Holder_" plus the index, parents it under `holders` and resets its local scale to one. The clone is held in `H`, which says nothing about what it is. It also goes through `Instantiate(...) as GameObject`, and the cast is redundant because passing a GameObject to the generic Instantiate already returns a GameObject. I'll rename the variable to `marker`, since each clone is a visual marker along the slider, and drop the cast.

This is purely a rename and a dropped cast. The object name string "Holder_" stays the same, so anything that looks holders up by name is unaffected. `rectNew`, `p` and the direction branch that follows stay as they are. `H` is a local, so there are no outside references to update. A quick check that the slider still lays out the same number of holders in the same places is enough.